Every device test class repeats the same Dispose that re-registers the file settings store, because starting a device session swaps in the device's own store. A class that forgets it leaks the device store into later tests. Restoring it should happen once, shared, for every test.

Today LoginTests, like ActionItemsTests, SyncTests, PasswordTests and the rest, implements IDisposable only to call DependencyService.Register for ISettingsStore with FileSettingsStore. It does this because Start, when it builds a DeviceSession, can leave the device's own settings store registered. The fix lives in each class, so any new test class has to copy it. Nothing enforces that, and a missing copy would quietly break whatever test runs next. I would rather have the shared test app do the restore after each test, so each class can drop IDisposable entirely.

In this file that means removing Dispose and the interface, and updating the Start doc comment so it says TestApp, not Dispose, puts the file store back. I still need to check that the shared restore really runs after every test, including tests that fail partway through, and not only once per run. A useful test would run a device session, then confirm that the next test sees FileSettingsStore registered.